The Query Executer For Settings test opens the page straight from the administration menu, as screen 5083. In the application the administrator reaches that page by logging in on part 050's Query Executer Login, which then redirects to it. The test should follow that route: start on the login screen, sign in as admin, confirm the browser lands on QueryExecuterForSettings.aspx, and then run a query there. That way the test covers the path users actually take.

Right now QueryExecuterForSettingsShowsTheRowsOfTheQuery calls Browser.AdminOnScreen with "60.000", "5083.000" and QueryExecuterForSettings.aspx. It posts btnExecute with a tagged SELECT against UserMaster and checks that the tag comes back in a table cell. The page it tests is really the target of 050's login redirect. So I'll open "60.000", "1503.000", QueryExecuterUserLogin.aspx instead and post btnLoginTop with txtUserName and txtPassword set to admin/admin. Then I assert that browser.Url.AbsolutePath ends with /QueryExecuterForSettings.aspx before I run the query. The query and the regex on its result stay as they are.

This only works if the btnExecute post goes to the page the browser is now on, the settings page, and not back to the login page. I'd expect it does, since Url follows the redirect, but the Browser helper still needs a look. The header comment at the top of the class should match: it should say the settings page is where 050's login leads and that the screens are opened "from the start". Part 050's own test changes alongside this one. It used to expect the redirect to fail on a missing page. Now it should assert that the landing page has a txtQuery field and that the URL ends on QueryExecuterForSettings.aspx, so the two parts agree on the same redirect.